Merging split RAW parts has two problems. If a merged file from an earlier run already exists, the new data is appended to it, so the result is corrupt. If merging throws, MergeSplitFiles reports the failure through its status event, but callers get no error text back. Re-runs should replace the old merged file, and failures should return their message.

When merging is not direct, MergeSplitFiles writes the parts into outRaw (for example M-A001.RAW) through ConcatenateFiles. That call probably opens the target in append mode, which explains why a leftover file from a previous run grows instead of being replaced. I plan to delete outRaw right before concatenating, but only when MergeDirectRaw is off. In direct mode the main file is the target itself, so deleting it would destroy data. File.Delete does nothing if the file is missing. It does throw if the path is a directory, and the existing catch turns that into a failure. In that catch I also return ex.Message, so the method no longer falls through to the success status or the final return.

The test should pin down both paths. In the failure path, a directory occupies the merged path, the only status report is unsuccessful, and the returned error is not empty. Next, a stale "old" file sits at the merged path. After merging it must hold exactly the joined bytes, with FullName and FilePrefix updated.